The parameter profile DTOs carry their five context keys and their identifier under names that do not match the rest of the model. The header and full DTOs use ContextKey1 to ContextKey5, while the IHasContextKeys interface they are used through, and the EF rows they are compared with, use CONTEXT_KEYn. The profile id is ID, while the version beside it is ObjectVersion. Each key therefore has two spellings depending on how the object is typed. I want the DTOs to use the interface's key names and an id name that pairs with ObjectVersion, everywhere they are used.

Today the profile code builds a ParameterProfileHeaderDTO by setting ContextKey1 to ContextKey5 and then reads them back. Sometimes the read goes through the DTO type, as in CreateNewVersion, where lHeader is inferred as the DTO. Sometimes it goes through IHasContextKeys, as in the first method and in SampleTypeParameterDefinitions, where the same values come back as CONTEXT_KEYn. The EF side (RndvPp, with x.CONTEXT_KEY1 and so on) uses the CONTEXT_KEYn spelling too. The same five values are spelled two ways depending on the static type. The profile id is called ID next to ObjectVersion, and FindFast is fed lResult.ID while GetFullRelations is fed lParameterProfile.ID.

The cause is that the DTO's own property names differ from the interface members it is consumed through. I want one set of names, so I'm renaming the DTO properties to CONTEXT_KEY1 through CONTEXT_KEY5, the interface's spelling, and ID to ObjectId. I'm not adding aliases or keeping both sets. Keeping both would preserve the ambiguity the code already shows, where one variable is typed as the interface and the next as the concrete DTO. The parameter definition DTO (lparameterDefinition) carries the same keys, so it follows the same rename. In SampleTypeParameterDefinitions the definition header DTOs' IsActive becomes Active, in line with the ACTIVE column.

Behaviour has to stay the same. The lookup that replaces Nothing keys with String.Empty before the SingleOrDefault comparison must keep doing that; only the property it writes into changes. The comment in SampleTypeParameterDefinitions says FindFast gets the interface's CONTEXT_KEYn values "rather than the raw arguments". That suggests the interface implementation may currently do something to the values, such as normalising empty keys. Once the DTO property and the interface member share a name, I need to check how the interface is now implemented, so that reads through IHasContextKeys give the same result as before. If there was a transformation, it must not quietly vanish or apply twice.

Every caller has to move in the same step or the build breaks. That includes ParameterProfiles, both where it loads full relations per active profile and where it assigns a new sequence id and checks for an existing row before moving keys. ParameterProfileParameterDefinitions also needs it, for the row count and the FindFast lookups. So does the CustomMapper RndvPp_FullDto projection, which probably assigns these properties. The translated "ParameterProfileItem" message builds its arguments from the keys too, so it needs updating as well. Anything that binds to these DTOs by property name, such as serialisation or UI bindings, probably needs a look, because the wire names would change.

In CreateNewVersion the logic is unchanged. The source version is still loaded with overruling off. Access rights and attributes are still copied from it, the effective dates are cleared, and the next version number comes from VersionValidator. The only differences are the renamed key properties and that the lookup of the freshly written row uses lResult.ObjectId instead of lResult.ID. That value must still hold the source profile id, since the new version keeps the same id.

For tests, I'd pin down a few things. CreateNewVersion on a profile with all five keys set should produce a row FindFast can retrieve under the same ObjectId, the bumped version and the same keys, with access rights, attributes and per-definition specs copied. The modifiable-version lookup called with Nothing keys should still match rows stored with empty strings. A header built with keys should read back identical values through the DTO type and through IHasContextKeys. In ParameterProfiles, a profile with version 1 and ObjectId 0 should still be treated as new and get a generated id.